Scanned pages sometimes lose their image file. The background cleanup deletes any PNG in the temp folder that has no matching row in the page table. A freshly scanned page is written to disk just before its row is added, and Move takes a page's row out and puts a copy back. If the cleanup checks the file in either gap, it deletes the file and the page is left pointing at nothing. Pages should keep their files no matter when the cleanup runs. It should still remove files that really have no row.

The scavenger is a BackgroundWorker. It walks the temp folder, and for each file whose extension contains "png" it builds a DataView over table "T" filtered on Path, with single quotes doubled. When the view is empty, it deletes the file. The UI side changes that same table from its own thread. Nothing coordinates the two threads. The add-page path saves the image with ImgFile.SaveFile and then creates and adds the row. Its comment says the order means the scavenger never sees a row without a file, which is true. The reverse case is not covered: for a moment there is a file with no row, and the scavenger can delete a page that was just scanned.

Move has the same kind of window. It copies the ItemArray, removes the row, builds a new row and then inserts it at pos or appends it. Between the Remove and the insert, the page's path is in no row. A scavenger check landing there deletes a file that is still in use, and the list then shows a page with nothing behind it. Delete only ever takes rows away, so its files are meant to go. Still, the scavenger's DataView reads the table while Delete changes it. DataTable is probably not safe for that, so I want that mutation serialised as well.

I will add one static lock object. The scavenger holds it for each individual file, covering both the DataView check and the Delete, so that check and delete act as one step. The add path holds it from SaveFile through Rows.Add. Move holds it from Remove through the insert. Delete holds it around its remove loop. SaveCache can stay outside the lock because it runs after the table is consistent again. I lock per file in the scavenger, not for the whole pass, so the UI thread waits at most for one file check.

I considered other fixes. I could reorder Move to insert the copy before removing the old row. That closes Move's gap, but it does nothing for the add path, and it still leaves unsynchronised table access across threads. A rule that skips files younger than some age is a guess about timing, not a guarantee. Stopping and restarting the worker around each change would be heavier, and it would be easy to get wrong. A shared lock states exactly the invariant I want.

Edge cases: handlers on the table's events, such as TableNewRow and RowDeleted, run inside the lock on the thread that holds it. The scavenger does not call back to the UI while it holds the lock, so this should not deadlock. Delete's loop always takes item 0 because removing a row shrinks the bound list. That behaviour stays the same inside the lock. Files that truly have no row are still deleted, just one lock acquisition later.

Tests should widen the windows on purpose. The scan test can hook TableNewRow with a sleep, so a scavenger pass lands between the file write and the row add, and then check that the page's file survives. The move test can hook RowDeleted with a sleep and then assert that every row path still exists on disk after both moves. The reset test leaves the scavenger started within the test's context. It should wait until the worker is idle and restart it from a plain task, so later tests are not tied to that context.